The Z-Wave plugin's add/remove/replicate class does not compile. Its fields (the API reference, Operation, OpRet, OpResponse, Finished, ProcError, NewRoot, the finish-protocol flag and fallback ID, the mode fields and the worker thread) are declared in two parts of the same partial class. The compiler rejects them as already declared. Each field should be declared once, with its starting value and its documentation, so the class builds and behaves as the worker routines expect.

clsAddRemReplicate is a partial class nested in ZWaveAPI. This file's part declares mvarAPI, Operation, OpResponse, Finished, OpRet, ProcError, NewRoot, mvarFinishProtocol, FinishFuncID, the four mode fields (mvarANNmode, mvarRNNmode, mvarSLmode, mvarCCmode) and MainProcThread. The settings part of the class declares the same names again, and there they have initializers: Operation starts as _Unset_, ProcError as False, the finish ID as 0, and the four mode fields as &HFE. VB does not allow a member to be declared in two partial parts, so the build fails. The same problem runs through ZWaveAPI itself: serial-port, security, queue and thread fields are declared in more than one file.

I will keep the copies in the settings part because they carry the initial values the code depends on. An abort run reads OpRet and OpResponse but never sets them, and the mode fields must hold &HFE until a setter or Start_ call writes them. Keeping this file's bare declarations would lose those values. The doc comments for Operation, the OpRet/OpResponse lifetime and FinishFuncID go with the kept declarations so they are not lost. The plain comment notes about FINISH_PROTOCOL, REPLICATE_SEND and REMOVE_SEND can stay here as background. MainProcThread also has to be declared in the surviving part. I still need to check that, and if it is missing I must add it there rather than drop it.

The build must succeed with no duplicate-member errors. A test should confirm that a new clsAddRemReplicate has Operation set to _Unset_, ProcError set to False and each mode field holding &HFE. It should also confirm that an abort run on an instance whose start run set OpRet still reaches that same request.